IServiceContainer currently exposes only removal of all registrations, so code holding that interface cannot register singletons or transients, resolve services, or bind an instance. The contract should cover the whole register, resolve and bind flow so callers can depend on the abstraction rather than a concrete container.

The binder file currently declares both IBinderInfo and IBinderInfo<TInterface> next to BinderInfo and BinderInfo<TInterface>. BinderInfo forwards ToTansient to container.AddToTansient(TargetType). Once IServiceContainer gains AddToSingleton, AddToTansient, Resolve and a Bind<T> that returns IBinderInfo<T>, the binder contracts become part of the container's public surface. I want them in a file of their own, beside the other interfaces, rather than tucked inside the implementation file. I will not redesign them: their members stay as they are. The concrete container implements the expanded interface, and its Bind<T> wraps the instance through BinderInfo<T>.FromInstance.

The main risk is leaving the interfaces defined twice, or not at all. The new declaration has to exist exactly once in the namespace with the same members. BinderInfo's container field probably needs to be typed as IServiceContainer, which I still need to check. Tests should cover several things. Binding an instance must make Resolve return that same object. A transient registration must yield a new instance on each resolve. Re-registering a type must replace the earlier mode. Resolve on an unregistered type must return null when _registeredOnly is true.